In the shooter robot AI's projectile spawning, the freshly instantiated projectile is held in a local called `target`. That misleads anyone reading it into thinking it refers to the player being aimed at. The local should be named for what it really is, with behaviour left exactly as it is.

Today `createProjectile` instantiates `projectile` at the origin's position and rotation and stores it in `target`. It then builds an unnormalised direction toward the player, adds up to one unit of XY jitter, and assigns `velocity*direction` to that object's velocity. Calling the spawned bullet `target` collides with the idea of the player as the aimed-at thing, and the comments already talk about "targets" meaning distance to the player. So I rename the local to `shot`. It is a pure rename inside one method. Aiming, jitter, speed scaling and the `LoadNextBullet` coroutine stay untouched.

The stationary shooter has an identical `createProjectile` with the same `target` local, and I rename it the same way so the two read alike. It fits with the other vague names being cleaned up alongside it, such as `tt`, `tem`/`temPos`, `NewBool` and the `var` parameter. Since nothing outside the method can see the local, no callers change. A test only needs to confirm that the fired projectile's velocity still equals the given velocity times the jittered, unnormalised vector to the player.